The PDF tagging code uses vague, collision-prone type names (a page state, a "Content" entry, a layout-area name pair). Once a Page extensions namespace exists, `Page` no longer resolves to the PDF page type in these files. Names should be clear and everything should compile, with tagging output unchanged.

This file currently holds three things. `PageState` keeps a stack of `Content` entries and the next marked-content id. `Content` is a struct carrying the struct element, id, IsMarked flag and layout area. `LayoutAreaName` pairs an area with a name. "Content" is easy to confuse with `TableCell`'s `Content` field, and `Tag`/`PageState` say little. Separately, a `GrapeCity.QuaveRen.Core.Export.Pdf.Page` namespace sits beside the enclosing namespaces. Inside `EldeRa.Tags`, the simple name `Page` probably binds to that namespace before it reaches the imported PDF type.

I'll rename the class to `PageTagState` holding a `Stack<TaggedArea>`. I'll drop both structs from this file; `TaggedArea` and `NamedArea` still need to be declared somewhere. I'll add a namespace-scoped `Page` alias plus the extensions using, and repeat that in every tag file. Tests should pin down that struct trees and MCIDs come out the same as before.